We are adding a dialog control type that can host an arbitrary control by assembly, namespace and class: a framework control, a Windows Forms control or a plug-in user control. Once that goes in, the forms project no longer compiles cleanly. The short names Control, TextBox and ComboBox become ambiguous between the dialog control classes and the Windows Forms classes. The grid setup and grid value code has to keep referring unambiguously to dialog controls, with no change in behaviour, so the build succeeds again.

This grid code, in the Autodesk.Map.IM.Forms namespace, walks Dialog.Controls.GetGridOrderList(), reads Dialog.Controls.ActiveControl, and reads GridColumn.DialogControl. It then uses members such as SupportsGrid, ColWidth, GridValue, TBOnControlActivate and FidButton. These all belong to the dialog control hierarchy. The type checks for TextBox and ComboBox that set ExtendedWidth likewise mean the dialog control classes. All of this is written with bare names. Hosting Windows Forms controls probably means System.Windows.Forms and the DialogControls namespace are both in scope in more places, so the compiler can no longer tell which Control, TextBox or ComboBox is meant. Worse, a silent pick of the Windows Forms type would break the `is` checks and the casts.

I qualify each use here with DialogControls. That covers the foreach variable, the local in Grid_ControlsShowed, the locals in the column width sync and the row value loop, and both `is` checks with their casts. Other files go the other way and spell out System.Windows.Forms. Examples are PictureComboBox's internal combo box, picture box, panels, text box and button, and ConnectionControl's base class and its loop over flowLayout.Controls. Qualifying explicitly beats aliasing with a using directive, because each site states its intent. I still need to check that no other bare use of these names in the project resolves differently after the change.

Nothing in the logic changes. The ExtendedWidth values, alignment and column rules stay exactly as they are. A test should confirm that the project compiles. It should also show that a dialog with a text box and a combo box still gets the same grid column widths and extended widths, and that grid cell values still come from GridValue.